The COM event provider classes in the FoundationObjectInterfaces interop layer do not build as C#. Their subscriptions are plain add_/remove_ methods, so callers cannot use += and -= on FileChanged, FileDeleted, FileCreated, ProgressUpdate or DurationChangedEvent. Their Dispose methods call Finalize() directly, which C# does not allow. Each of these should be a real event that callers subscribe to with += and -=. Dispose should clean up through an ordinary call. The per-handler Advise and Unadvise behaviour and the locking must stay exactly as they are today.

Today each provider, including the repository-file one I am starting with, exposes subscription as a pair of public methods such as add_FileChanged and remove_FileChanged, each taking a delegate named A_1. The add method locks the instance with Monitor.Enter(this). It creates a sink helper, calls m_ConnectionPoint.Advise, stores the cookie and the delegate on the helper, and appends the helper to m_aEventSinkHelpers. The remove method walks the list and picks the first helper whose matching delegate slot is non-null and Equals the argument. It takes that helper out of the list before calling Unadvise. Dispose calls Finalize() and then GC.SuppressFinalize(this).

Two things keep this from being usable C#. First, methods named add_X and remove_X are only the accessor names an event compiles to. Declared as methods, they give consumers no event to target with += or -=. Second, the compiler rejects a direct call to Finalize(). Dispose can never compile in its current form.

The smallest faithful fix is to turn each pair into an event with explicit add and remove accessors. Each accessor body moves over unchanged, and the only edit inside it is that A_1 becomes the implicit value. I could instead keep the methods and add a thin event that forwards to them. That would leave two public ways to subscribe to the same connection point and invites double registration, so I am folding them together. I am not switching to a field-like event either. That would lose the one-sink-per-handler Advise scheme, and callers depend on a handler added twice needing two removals. For Dispose, I replace the Finalize() call with Release(). That should be the same cleanup the finalizer performs, callable from ordinary code. I still need to check that each provider has a Release method doing the work the destructor does, and add one where it is missing.

The edge cases carry over without change. A handler added twice gets two sinks and two cookies. Remove drops only the first match, and a handler that was never added is ignored. Sinks created for FileDeleted have a null FileChanged delegate and are skipped when removing FileChanged, and the reverse holds too. If Advise throws, the helper never reaches the list. Locking on this stays in both accessors. The remove accessor keeps the existing method body's closing brace, plus one more to close the event block. The XML doc comments still mention A_1 and add_FileChanged. They still read sensibly as descriptions of the accessors, so I will leave them.

The same conversion has to happen in every sibling provider: the director events (FileCreated and FileDeleted), the progress events (ProgressUpdate) and the media content file update events (DurationChangedEvent). Each of these that calls Finalize() in Dispose also switches to Release(). Other providers in the namespace probably follow the same pattern and should get the same treatment. Any caller that invokes add_X or remove_X directly will need to move to += and -=. I should search the project for such calls.

A test should use a fake IConnectionPointContainer whose connection point records Advise and Unadvise. It should check that each += produces exactly one Advise with a distinct cookie. It should check that -= unadvises only the first equal handler, so adding twice and removing once leaves one connection live. Removing an unknown handler should do nothing. Removing a FileDeleted handler must not touch a FileChanged sink. Finally, a test should confirm that Dispose runs the release path without throwing.